The terrain data folder path is built with a hard-coded Windows backslash between "Raster" and "Terrain". On Linux or macOS that gives a single folder name with a backslash in it, so terrain data is not found. The path should use the platform's own separator. The geo calculation method names are also being renamed across the libraries to say which earth model they use: ellipsoid or sphere, in place of "exact" and "spherical". The terrain-averaging code must use the new names so it still builds, and its results should stay the same.

The property that gives the terrain folder returns null in one case. Otherwise it calls System.IO.Path.Combine(DataFolder, "Raster\\Terrain"). Combine only places a separator between its arguments, not inside them. On Windows this works by chance. On any other platform the backslash stays a literal character in the folder name. The fix is to pass "Raster" and "Terrain" as separate segments so Combine puts in the right separator. I am not swapping the backslash for Path.DirectorySeparatorChar inside a string. Separate segments read more clearly and follow how Combine is meant to be used. Other places that build paths with embedded backslashes probably need the same check.

The other part is the GeoCalcMethodEnum rename. Elsewhere Spherical becomes Sphere, so Exact here becomes Ellipsoid, which names the model it stands for. The terrain-averaging routine uses the method in five places. It projects the start and end points along a_Bearing from a_Point. It measures the distance between them. It builds the TerrainProfile. It fills the profile through Matrix.GetTerrainProfileData. All five must move to Ellipsoid together. If one call used a different model, the sample points and the measured length could drift apart slightly. I assume Ellipsoid is the same calculation that Exact was, so the average should not change. That is worth confirming in GeoCalc.

The sample count stays at (int)(Distance.Value / 0.1), so a 5 km window still gives 50 samples. A test should check the terrain folder path on a non-Windows runner: it should end in a Terrain folder nested under Raster, not in one folder named with a backslash. A second test should take a fixed point, bearing and start and end distances over a known matrix and check that the average terrain height matches the value from before the rename.